The helpers that return the title, time slot or content of the task in the current time slot call ToString on values that are probably already strings. If a matching entry has one of those fields unset, the lookup throws instead of returning null. The time-slot helper also stores its result in a variable named title. The code should be plainer and give null for an empty field.

Each lookup loops over ttlist, compares e.TimeID with the id of the current slot, and copies one field of the first match through ToString before breaking. Title, Timeslot and Content are probably string properties, so the call does nothing for a real value. For a null value it raises a NullReferenceException, even though the comment promises null when nothing matches. I want to return the field as it is. A match with an empty field then gives null, the same as no match, and callers already have to handle null. The time-slot method reuses a local called title, so I am renaming it to timeslot to say what it holds.

I should confirm that the three properties really are strings, because otherwise assigning them straight to a string will not compile. The config loader builds a path from Application.StartupPath with the same redundant call, so I am cleaning that up too. A test should check that a matching entry with a null field returns null rather than throwing, and that a normal match returns the stored text unchanged.